Two leaderboard tests repeat the same setup almost line for line. Each one gives the player a stored high score of 500, posts a list of other players' scores with made-up ids, boots the app for 61 seconds and marks the tutorial as finished. Only the list of other players differs. Because of the copying, the point of each test is lost in the setup, and any change to how a returning player launches has to be made twice. I want each test to state only which other players are on the board, with the shared launch written once and described.

Right now TheInGameButtonShowsThePlayerAmongTheNeighbouringRanks and WhenAnotherPlayerPassesThePopupShowsTheNewRanking start with the same block. It sets PlayerPrefs "_HighScore" to 500, calls LeaderboardTests.PostScore once per player with ids "p1", "p2" and so on, runs Boot(61f) and then TutorialFinished(Get<IPersistenceService>(), true). What changes between the tests is the names, scores and countries: five players in the first and four in the second. The ids only count up from p1, so they can be generated from each player's position in the list.

I'll pull this into a private helper that takes a params array of (Name, Score, Country) tuples. It sets the high score, posts each player with id "p" + (i + 1), boots for 61 seconds and finishes the tutorial. I thought about making the high score or the boot time parameters. Both tests use 500 and 61f, though, and the tests after the setup are written against a player at 500, so fixing those values keeps each call short. A comment will explain what the setup stands for: a returning player whose high score of 500 gets reported after about a minute on the menu. That explains why the magic 61f is there.

Order matters. The high score has to be stored before Boot, and the posts have to happen before it as well, just as in the current code. The helper keeps that order, and it gives the same ids to the same players as before, so anything that depends on ids behaves the same. Nothing else in the file has to change. The rest of each test, from the button press onward, stays as it is. Since this is a pure refactor, the check is that both tests still pass with their expectations untouched.